The online color token code declares throwaway locals only to satisfy out parameters whose values it never reads. Nearby code has redundant casts on steamId and a needless explicit delegate cast. Tidy these without changing what gets encoded, decoded or validated.

In OnlineColorToken, both Encode and Decode declare a `uint p` purely so they can call TryPreset with an out argument, then never use p. The lambda that checks preset pigments for duplicates is wrapped in an explicit Func cast. The CosmeticsModule call sites cast player.steamId to ulong before passing it to TryOnlineMatchColor and onlinePalette.Choice. None of this is wrong, but it is clutter. I want discards (`out _`) in the token methods, a plain lambda for the pigment check, and no casts at the call sites. This keeps the behaviour the same: Encode still returns the "1:" prefix plus the id for presets and "-" otherwise. Decode keeps the null, the length bound of 70 and the ordinal prefix check.

Before I drop the casts I need to confirm that steamId is already a ulong. Otherwise overload resolution or an implicit conversion could change. Removing the delegate cast is fine only if Select can still infer its type arguments from Presets, which is probably the case. Existing round-trip tests for Encode and Decode should pass unchanged. They should also confirm that unknown ids still encode to "-" and that "-" still decodes to null.